Looking up the culture name for a language runs its own SQL against the Languages table and fails with an unclear error when no row matches. Culture lookup should give the same result as the rest of the system's language formatting settings, so lookups stay consistent.

Right now GetCultureStringFromLanguage builds a parameterised SELECT of CultureString from Languages for the given LangID. It fills a DataTable through a MySqlDataAdapter and returns Rows(0)("CultureString"). If no row matches, that throws an index error. The value also comes back as an Object, not a checked string, and the query duplicates knowledge that probably already lives in the shared formatting code. I'll instead create a POSMySQL.POSControl.FormatClass, call UtilityFunction.FormatParam with it, the langID and objCnn, and return FormatObject.CultureString. Then culture lookup goes through one path.

The objDB parameter stays in the signature, but this function will still not use it. Callers keep working unchanged. I still need to check how FormatParam behaves for an unknown langID: whether it leaves CultureString empty, sets a default, or throws. That changes what callers see. A test should pin down that a known langID returns the stored culture name, such as "en-US", and should fix the result for a missing langID.